There is no installation-wide switch for goods-in mode. Each machine's ISGOODSINMODEACTIVE setting has to be considered on its own, with nothing for it to fall back on. We want a general goods-in setting that is on by default, so machines synchronize unless they say otherwise, while each machine can still override it.

The general section builds its settings as CfgItemValue children, each a key, a string default and an ECfgItemId. Examples are SYNCHRONIZER_EXCLUDE_FAILED_TIMEOUT_SEC and ALLOWED_PARTDATA_SPECIAL_CHARS. Per-machine attributes in machine.ini include ISGOODSINMODEACTIVE with the CFG_INHERITED default, so a machine-level value that defers to a general one expects something to inherit from. I add a GOODSIN_ACTIVE entry to the general section with the default "1". GetAsBool treats only "1" as true, so synchronizing is the default. The comment states that a machine's own ISGOODSINMODEACTIVE wins.

I follow the same item pattern and do not add a special class. The item needs an ECfgItemId.GOODSIN_ACTIVE enum member, and that probably has to be added too. I also still need to check where CFG_INHERITED is resolved, so the machine value actually falls back to this key. A test should pin down three cases. With no key present, the result reads true. An explicit "0" reads false. A machine with its own ISGOODSINMODEACTIVE overrides the general value.